The share panel misbehaves in several places. Joining a room that is already open in a tab opens a second connection to it. The PIN hint updates when the room number is edited, not when the PIN is. The "apply" button for the web-viewer code accepts any 4 to 6 characters, although codes are 4 to 12 digits. Stop does not distinguish between the owner and a guest.

Wanted: joining an open room just switches to that tab. Entries are checked with clear German messages, and the field the server rejects gets focus. The owner ends a session and a guest leaves it. Stop cannot fire twice.

Right now the share panel wires its buttons to lambdas. The start button discards the task from StartFromPanel, and join discards the task from Connect with the PIN box text defaulting to "". The mode tabs call SelectMode. The web-viewer code's apply button is enabled by refreshApply, which tests only that keyBox.Text has 4 to 6 characters and differs from share.WebViewerKey. It uses a null-forgiving dereference and accepts letters. The PIN note refresh is hooked to shareRoomBox.TextChanged, so typing a PIN never updates it. The stop button awaits ConfirmCloseShareAsync and hides the panel. It does not distinguish between ending a session and leaving one.

I want the panel's behaviour in named handlers, not closures, so I can read it and reason about it. The panel builder already collects every control it creates. I'll hand them to ShareDialog through an object initializer and attach ShareClicked, JoinClicked, StartTabClicked and JoinTabClicked. The share panel gets small holder classes in the same way: SharePanelState for copy and stop, WebViewerToggle, ShareLinkCopy and ViewKeyEditor. Each keeps only the references its handler needs.

Joining first reads the name, then normalizes the room with ShareSession.NormalizeRoom and checks a non-empty PIN with IsPin. It then looks for a document whose Share.RoomId already matches. If it finds one, it closes the panel and selects that tab, so no second connection opens. Sharing applies the rule that a number with fewer than 9 digits needs a PIN, while any PIN given must be well-formed. So 1234 passes only together with a valid PIN. The view code is required and checked with NormalizeViewKey only when allowWeb is checked. When the server throws ShareException, I show its message. The codes room-taken and bad-room focus the room box, pin-required and bad-pin focus the PIN box, and bad-key focuses the key box. Unknown codes just show the message.

Both connect paths create a CancellationTokenSource in window.shareConnecting. A second attempt can replace it while the first is still awaiting. In finally I clear the field only if it still holds this call's source, so the newer attempt stays cancellable. OperationCanceledException is swallowed, because cancelling is not an error. Stop disables itself before awaiting. The owner calls EndAsync and a guest calls LeaveAsync, and then the panel closes. Toggling web viewers, or applying a code, clears shareKeyDraft. Turning viewers on uses ShareSession.RandomViewKey. Typing the current code back into the key box also clears the draft. Apply is enabled only for a normalized code that differs from the active one, and the same rule goes into refreshApply in the panel builder.

Other code has to follow. The PIN note handler moves to sharePinBox.TextChanged, and stop is wired to SharePanelState.StopClicked. Alongside this I'm adding StateStyle for the mode buttons. It keeps the text in the button's own foreground, because the theme would turn checked text white. I'm also adding SetAccessibilityHelp for screen-reader help text. PulseShareTabs fades the background of shared tabs, with alpha up to 0x60 over a 2000 ms cycle. It changes only tab headers that are a Panel with a SolidColorBrush, and the UpdateSharePulses comment says such tabs get their own brush. Whether the old SelectMode, StartFromPanel and Connect paths are still used elsewhere needs a look.

Tests should pin down several things. Joining a room that is already open selects the existing tab. A room number under 9 digits without a PIN is rejected, and one with a valid PIN is accepted. An invalid view code is refused only while web viewing is on. Each server error code focuses the right box. An older finished attempt leaves a newer shareConnecting in place. Apply stays disabled for the current code and for non-digit input. Stop calls EndAsync for an owner and LeaveAsync for a guest, exactly once.